When a process holding one of our named mutexes ends without releasing it, the next waiter on the project info file (and other shared files) gets an AbandonedMutexException. It logs a failure and skips the read or write, even though it now owns the mutex. An abandoned mutex should count as acquired everywhere, so file access keeps working after a crash. The finally block must still release the mutex.

In this file every method that touches the project info or recent project info file calls m_MutexForProjectInfo.WaitOne() with no timeout. The result is kept in hasGotMutex, so that only a mutex actually held gets released. If the previous owner died, WaitOne throws AbandonedMutexException. hasGotMutex then stays false, the work is skipped, and the mutex this thread now owns is probably never released. That can starve other processes. The progress status, job running status and migration DB readers already handle this, but each with its own inline try/catch that sets the flag to true. The other call sites in those classes, and in the project jobs, migration summary and migration log writers, do not handle it at all.

Copying that try/catch into every call site again would spread the same block across many files. So I'll put it in one static helper in CCommonClass. It waits for the given Mutex, returns WaitOne's result, and returns true on AbandonedMutexException. Then I replace every bare WaitOne, plus the existing inline catches, with a call to it. The flag-then-release pattern in each finally block stays as it is. The only difference is that an abandoned mutex now sets the flag. A test should create a named mutex in a thread or process that exits while holding it. It should then check that the project info methods still do their read or write and release the mutex, so a third waiter can acquire it.